The codebase still carries the old RFC prefix in namespaces such as RFC.CADInterface, RFC.CADDisplaySettings and RFC.CADQueryParameters, and in the RFCViewportLayout type. Everything should use the LORRAVIA name, so the code matches the product and the LORRAVIA namespace that the classes already live in.

CADViewContext already sits in namespace LORRAVIA and imports LORRAVIA.Contour. Alongside that, it still imports RFC.CADInterface, RFC.CADDisplaySettings and RFC.CADQueryParameters. Its backing field and the ViewportLayout property are typed as Eyeshot3DView.RFCViewportLayout. The mixed naming makes it hard to see which modules belong together. The rename is being done across the whole solution: the namespaces become LORRAVIA.* and the layout class becomes LORRAVIAViewportLayout, still under Eyeshot3DView. Here that means swapping the three using directives and retyping the field and property. The getter and setter logic stays as it is.

I am not adding type aliases or keeping RFC shims. Everything that consumes these types is renamed together, including SectionViewerWindow, the ruler drawing code, the mouse handlers and the label dictionary keyed by layout. A compat layer would only preserve the old name. The risk is a missed reference somewhere, such as a string-based type lookup, XAML or a serialized type name. A search for "RFC" across the solution still needs to be done. The build itself is the main check, plus a smoke test that the viewport still loads and raises property changes.